When a spreadsheet or document is previewed through LibreOffice, its pictures and charts come out as broken images. The text converts, but the images do not show. The preview should display embedded pictures and charts inline, because the content is incomplete without them.

Right now, after soffice converts the copy in the work directory, I read the produced HTML and write it to the cache. Then I return it wrapped. LibreOffice saves pictures and charts as separate files next to the page, and the page points to them by bare file name. The work directory gets deleted, and the page is shown from elsewhere, so those references break. Copying the images into the cache folder would mean managing extra files and rewriting paths anyway. Inlining them as data URIs keeps the cached page self-contained. I list every file in workDir except the produced HTML and the copied source. I pick a MIME type from the extension, with gif, jpg/jpeg and svg named and png as the fallback. Then I replace the quoted file name with the base64 data URI before caching.

Matching on the quoted name avoids partial hits inside longer names. A file whose name appears quoted elsewhere would also be replaced, which is probably acceptable. A test should pin down the result: a flat ODS with a small PNG anchored over the cells, converted through LibreOffice, returns HTML that contains the cell text and an img whose src starts with a PNG data URI. It needs a soffice path in the test host. It should also run in its own collection with URE_BOOTSTRAP cleared, because ConversionService sets that variable process-wide to a fundamental.ini that Debian's LibreOffice lacks.